In the data export code, the local array that holds each block of rows destined for Excel is named EdxcelDataArray, and two field comments that describe the parts of that array repeat the same misspelling. The typo makes the code harder to search and read. Anyone grepping for "Excel" misses the buffer that actually holds the exported cell values. Please correct the spelling everywhere it appears in this file, both the identifier and the comments. Export output must stay exactly the same: same rows, columns, text and part splitting.

The export routine builds a two-dimensional object array sized MaximumExcelRows by NumberOfColumns and adds it to ExporterDataArrays. It then fills it row by row. In bar graph mode it writes a full date-time string in column 0. Otherwise it writes a short date in column 0 and a long time in column 1. After that it writes sensor values or empty strings at SensorDataIndex, alarm strings at SensorDataIndex + 1 and comments at commentColumn, with SensorDataIndex advancing by two per sensor. When the part is full, it increments NumberOfParts, resets LastRowIndex to 0, allocates a fresh array into the same variable, adds it to ExporterDataArrays, and copies the headers via AddToCopyExporterDataArrays. That variable is consistently spelled EdxcelDataArray. The comments on NumberOfParts and LastRowIndex also say "EdxcelDataArray".

Nothing is functionally wrong. The problem is only readability and searchability. The misspelled name hides the one buffer that every value passes through, and the comments describing the part index and the last empty row point at a name nobody would guess. I'll rename the variable to ExcelDataArray and fix both comments so they refer to the same corrected name.

I could pick a more descriptive name, such as one that says the array is the current part. That would be a bigger semantic change, though, and it would disagree with the field comments, which already talk in terms of "the ExcelDataArray part". The plain spelling fix matches the evident intent, keeps the diff trivially reviewable, and leaves the surrounding vocabulary (ExporterDataArrays, MaximumExcelRows) coherent. I'm not touching other oddities nearby, such as "Incriment" or "eariler" in comments, to keep this focused on the identifier.

The main risk is a name collision. Before renaming, I need to check whether anything called ExcelDataArray already exists in this class or the enclosing scopes. A field with that name would be silently shadowed by the local. Another local in an enclosing or overlapping scope would be a compile error. Either case changes what I'm doing, so I'll search the file first. I also need to make sure I catch every use: the declaration, the two row-time branches, the comment-column writes, the temperature and alarm-output branches, the alarm string write, both empty-string writes, and the reallocation when a part fills up. If I miss one, the build fails. It can't silently misbehave, because the old name would no longer exist.

Since this is a local variable, nothing outside the method can reference it, and no other code file needs to change. Still, it's worth a quick search across the project for the misspelling in comments or documentation, so the wording stays consistent. Reflection or serialization can't depend on a local's name, so that isn't a concern.

For verification, the build must succeed, and an export must produce identical output before and after the rename. A test should cover both bar graph mode and the normal date/time mode, and a temperature sensor with Celsius mode off, so the Fahrenheit path runs. It should include an external alarm output sensor whose values are zero and nonzero, and a sensor with a timestamp comment and one without. It should also cover a data set large enough to exceed MaximumExcelRows, so the reallocation path runs and NumberOfParts increments. Comparing the contents of ExporterDataArrays cell by cell against a baseline pins down that the rename is purely cosmetic.